The MySQL script parser that UniDAC scripts use does not understand backslash escapes inside quoted strings. In a statement such as INSERT INTO uni_delim VALUES ('d\';e'), it takes the escaped quote as the end of the string. It then treats the following ';' as a statement delimiter and cuts the statement in two, so the script fails. MySQL accepts this text, so scripts with escaped quotes should run unchanged. The UniDAC test should cover this case.

Today the MySQL parser knows backquoted identifiers and single or double quoted strings. It has its own IsStringQuote but probably inherits the generic routine that moves to the closing quote. That routine stops at the first matching quote and treats only a doubled quote as an escape. So in 'd\';e' the string ends after the backslash, and ';e' counts as code. TUniScript then splits at that ';'. I plan to override ToRightQuoteP in the MySQL parser. It should step over two characters when it sees either a doubled quote or a backslash, and the backslash rule should apply only when the right quote is a string quote, so backquoted names keep their old rules. An alternative is to strip or escape strings before splitting, but that would spread the fix across callers instead of keeping it in the parser. Because of the two-character steps, FPos has to be clamped to the text length in case the text ends right after a backslash. I also need to check how the caller uses FPos once the routine returns.

The UniDAC MySQL test already runs a script whose names and procedure bodies contain ';'. I will add one more statement to it, INSERT INTO uni_delim VALUES ('d\\';e') as written in the C# literal. The expected GROUP_CONCAT result grows to "a;b,c,d';e". That checks two things: the script is not split there, and the server stores the escaped quote as one quote.